On the Linkly TCP/IP terminal, cancelling a transaction from the till and asking for a receipt reprint both fail: the service throws NotImplementedException. Staff need to stop a purchase the terminal is still running and to reprint a receipt. A reprinted copy should be kept like any other merchant receipt, and the till should be told whether the reprint worked.

Today CancelTransaction and DoReprintReceipt in the Linkly TCP/IP service just throw. For cancel, the terminal already knows how to end a transaction in progress, so I press OkCancel through SendKey and wait for it. I report no result from here, because the outcome of the cancelled transaction should come back through DoTransaction's loop as any other end does. Sending a separate result would risk a double or early reply to the till.

For reprint, I send an EFTReprintReceiptRequest with the cut and auto-print modes set and pass on the caller's OriginalTxnRef. When that is empty, the terminal reprints the last receipt it gave. I treat a null or unsuccessful response as "not printed". Only on success do I save the merchant receipt: blank lines are dropped and the text is keyed by the response's TxnRef, as a purchase receipt is. Either way I send MSG_REPRINT_FINISHED with a bool message, so the till never hangs waiting. SaveMerchantReceipt probably needs the pair's MerchantId and BranchId, so the REPRINT dispatch must fill them in first. Tests should pin down that a successful reprint stores the receipt and reports true, and that a failed one stores nothing and reports false.